Two problems show up when item documents are saved. A duration such as "1:30" stays a string after parsing, while the value is written back only when parsing fails. Also, the derived "date_" style keys that formatting adds before commit are stripped again by the cleanse step and the doctype-change check, because the doctype lists only the source key. Parsed durations should be stored, and derived keys should survive whenever the doctype lists their source field.

In the formatting step, SoUtil.ParseDurationString returns -1 on failure. The condition writes the parsed value back only when Math.Abs(value - -1) < double.Epsilon, which is exactly the failure case. So a valid duration never replaces its string, and a failed parse overwrites it with -1. The comment says the same inverted thing. I flip the comparison to >= double.Epsilon so that any real result is stored and a failure keeps the original string. I rewrite the comment to match.

Cleanse runs FormatBeforeCommit first and then drops every key that is not in the doctype's property set, apart from Id and Type. A derived key like "date_" is never in that set, because the set names "date", so the key is lost straight away. The doctype-change routine that tracks dirty has the same membership check, so I fix both places. Adding every underscored variant to each doctype set would also work, but it doubles the schema. Checking propSet.Contains(k.TrimEnd('_')) keeps a derived key exactly when its source field is allowed. TrimEnd strips only trailing underscores, so a key like "_t" is still judged as itself and is removed unless it is listed. One edge case: it also strips several trailing underscores, which I accept. In the dirty routine, dropping a derived key does not itself count as a change under the existing rules, since its timestamp is neither a non-empty string nor a non-empty array. Tests should check that an added item keeps "date_" with the right timestamp, that unknown and "_t" keys vanish, and that switching doctype reports dirty only when filled fields are dropped.